The report form's locate-place test only covers the failure path, where the phone has no geocoder and a "Cannot locate address" toast appears. Nothing checks that a GPS fix actually fills the place field with the postal code and town. The test environment should allow a known address to be returned for a location. Then the success path, and that a later cancel or refused permission leaves the located place intact, can be verified.

Right now the test types "8001 Zürich" into the place by hand, triggers LocalePlaceCommand, waits for the progress dialog, pushes a GPS fix through the test provider and expects the toast "Cannot locate address. Error = No geocoder is available on this device." That is the only outcome the fake Android layer can produce, because it has no geocoder answering. So the main job of the command, turning a location into a place string, is never exercised. The place being typed beforehand also hides whether the command writes anything at all.

I want the test double for Android.Locations.Geocoder to accept registered addresses, through something like a static AddTestAddress that takes an Address with latitude, longitude, postal code and locality. A lookup near those coordinates then returns it. The fix at 47.37/8.54 is close to but not equal to the registered 47.372/8.542, so the lookup probably has to match by proximity or simply return what was registered. That needs settling in the fake. The test should no longer pre-fill the place. It should poll until form.Place is set, assert it equals "8001 Zürich", which pins the postal-code-then-locality format, and then carry on with the later cancel and refused-permission steps under a name saying the place is kept. Registered addresses must be cleared between tests so they don't leak, and the no-geocoder message probably still deserves coverage elsewhere.